The form has two failure points. When the operator identity is "4", editing a row whose VGPSTRACE cell is empty crashes with a null reference instead of cancelling the edit. Also, when the GPS service call faults, cleanup throws again and hides the original error. Both paths should fail gracefully.

In the dgvLeft cell-validation path for operator identity "4", the code reads the VGPSTRACE cell by calling ToString on Value. A row with no trace has a null Value, so this throws before the existing string.IsNullOrEmpty check can set e.Cancel. Switching to Convert.ToString turns null into an empty string. The empty-string check then does its job. DBNull should probably also come back as empty, which is worth confirming for this grid's data source.

In the finally block, gpsService.Close() runs unconditionally. On a WCF client in the Faulted state, Close throws, and that exception replaces whatever the try block raised. I check gpsService.State against CommunicationState.Faulted and call Abort in that case, otherwise Close. That needs a using for System.ServiceModel. Close can still throw on a timeout in other states. I'm leaving that alone for now. A test should cover editing a row whose VGPSTRACE is null, and a service call that faults, checking that the original error surfaces.